Exporting has several faults. When the export runs through the UI dispatcher and CoreExport or SaveAsync throws, the calling thread waits forever and the app hangs, where it should get the original exception instead. In CSV output, fields that contain a line break are written unquoted, so a multi-line cell breaks the file apart for any reader. The CSV writer also appears to track the current row wrongly in one branch. Separately, a null cell value in the numeric-format path throws a NullReferenceException where it should be treated as empty. Each of these should be fixed.

In the dispatcher branch, the caller queues an async lambda on the main view's CoreWindow dispatcher and then blocks on coreOperationCompletedEvent.WaitOne(). The lambda runs CoreExport, awaits SaveAsync, and only then calls Set. If either throws, Set never runs, and the exception is lost inside the async lambda, so the caller never wakes. I wrap the lambda body in try/catch/finally: the catch stores the exception in a captured local, and the finally always sets the event. After WaitOne returns, the caller rethrows the stored exception with ExceptionDispatchInfo.Capture(...).Throw(). That keeps the original stack trace, which plain `throw ex` would lose. It also avoids wrapping the exception in another type, so callers see the same exception they would have seen on the direct path. The existing outer finally is unchanged and still runs after the rethrow. The comment describing the hang needs updating.

In the CSV writer, the else branch sets newRow = 0. Judging from the surrounding code, what it needs to do is bring row up to date with newRow. Resetting newRow instead probably throws off the row-separator handling for later cells. I change it to row = newRow. This needs a careful look at how row and newRow are used above, to confirm that is the intended invariant.

The quoting rule only checks for the separator and a double quote, and the comment even states that a field with only a line break is not quoted. That produces broken records. Standard CSV quotes fields containing CR or LF, so I add checks for "\n" and "\r" and fix the comment. Doubling the inner quotes stays as it is.

In the number path, val.ToString() fails on null. Mapping null to string.Empty lets the existing IsNullOrWhiteSpace guard skip the regex and parsing cleanly.

Tests should cover the following:
- An export on the dispatcher path where CoreExport throws returns promptly with that same exception type.
- A cell containing "a\nb" comes out quoted.
- A cell containing a quote still gets its quotes doubled.
- A null value in a numeric-format cell does not throw.
- Row alignment holds in a multi-row grid that reaches the corrected branch.